The event handlers for the modem-start round robin use parameter names that say nothing. The error handler's exception is called `arg2`, and the completion handler's argument is just `obj`, though it is the modem that finished starting. Readers have to guess what these arguments hold. The handlers should use descriptive names, consistent with the naming cleanup going on elsewhere in the codebase, with no change in behaviour.

In this file, `m_asrModemsStart_ErrorReceived(object sender, Exception arg2)` and `m_asrModemsStart_ActionComplete(object obj)` are subscribed to the `m_asrModemsStart` events. `arg2` looks like an auto-generated placeholder. `obj` is probably the modem whose start action completed, given that the error path casts `sender` to `ISmsSender`. I'll rename them to `error` and `modem`. This fits the other renames being made alongside it, such as `ex` to `errorEvent`, `i` to `found`, `_return` to `success` and `command` to `commander`.

The rename is purely local. The delegate types `Action<object, Exception>` and, presumably, `Action<object>` match on signature, not on parameter names, so the subscriptions stay valid. Neither handler's body appears to use the old names, but I'll check the full bodies and rename any use I find. The decrement of `m_modems_to_start` and the `SwitchToBlacklist` call are untouched. No new test is needed; the existing build and tests only need to pass.